The order-entry UI test covers only the plain sell path, and it opens the sell form through the general sell menu entry rather than the tip/toolbar sell entry. Leverage-buy and short-sell orders are not exercised at all. The test should reach sell through the tip entry, and it should also place and check a leverage buy and a short sell, so that regressions in those order types get caught.

Right now the test places an order, waits for it to appear in Outstanding, then clicks "mnuSell" and checks that an OGDC sell at 120 is rejected as outside the 92.50 - 107.50 band. Nothing drives the leverage-buy or short-sell menu paths. I want the sell step to go through "mnuTipSell" so that entry point gets covered too. After it, I add a leverage buy through "mnuLbuyMF" and a short sell through "mnuShort", both on HBL. For each one I submit through the existing order form and check the queued-report text.

The report text alone does not prove what went over the wire. So I also check the "~ORDER" messages the server received, skipping the first two, which belong to the earlier orders. From each message I take fields 3 and 10 of the '|'-split message. I pair them with the Side of the exchange's last order whose price matches field 7, parsing that price with the invariant culture so locale settings cannot break it. The expected result is "1Y 1 LBUY-MF" and "5N 0 SHORT". Matching on price works because the two prices, 101.00 and 103.50, are different. The Skip(2) count depends on exactly two earlier orders being sent, so I'll keep that ordering stable.